The two fields in the multiplayer scene controller that track the current pair of face-up cards are misspelled as _firstReveaLed and _sconReveaLed. The stray capital L and the truncated "scon" make the reveal-and-match logic harder to read and search, and they invite typos when someone edits it. The single-player scene controller uses the same odd names, so both scripts should use clear names such as "first revealed" and "second revealed". This is a readability fix only: reveal gating, match checking, turn passing, scoring and the timeout reset must all behave exactly as they do now.

In SceneControlMultiplayer the two private CardMultiplayer fields hold the first and second card a player turns over. CanReveal reports true only when the second slot is empty and the first is filled. CardRevealed puts a card into the first slot if it is empty, and otherwise into the second slot, then sets hasTwoCards and starts CheckedMatch. CheckedMatch compares the ids. On a match it scores the current player. On a miss it waits half a second, unreveals both cards through null-conditional calls, advances CurrentPlayer and plays the wrong sound. After either outcome it clears both slots and hasTwoCards. The timer branch also clears both slots when time reaches zero or below, before calling LoseAnyMode. The only problem is the names. _sconReveaLed is hard to read as "second", and the mixed casing of _firstReveaLed looks like a typo.

I'm renaming the fields to _firstRevealed and _secondRevealed rather than to something like a two-element array. An array would mean rewriting the CanReveal condition and the slot-filling branch, and the goal here is to leave logic alone. The fields are private, so every reference lives in this class. That covers the declarations, CanReveal, CardRevealed, the id comparison, the two Unreveal calls, the post-check reset and the timeout reset. Because they are private and not marked SerializeField, renaming them should not drop any inspector data. If I miss a reference, the compiler will flag it.

SceneControl carries the same pair of names for plain Card fields, so I'm applying the same rename there to keep the two controllers consistent. This is behaviour-neutral, so I'm not adding new tests. A quick play-through should confirm the same results as before: a matching pair scores and keeps the turn, a mismatched pair flips back and passes the turn, and the timeout path clears the selection.